The synchronisation part of the main window's view model is hard to follow and, as it stands, does not build with the rest of the partial class. It refers to its collaborators through one- and two-letter fields (rm, rn, ro, rb, rh, rt). It also pulls in namespaces and an enum the project no longer uses. Worse, when an agenda synchronisation finishes, the success toast names the contacts source, and the failure warning and message box report the contact synchroniser's state instead of the agenda's. Users end up with misleading feedback. I want this code readable, building, and reporting on the agenda when the agenda syncs.

This part of MainViewModel handles the end of a CRM synchronisation, the interactive CRM, agenda and contact commands, the administration synchronisations for users, profiles and restrictions, the wait loop for running synchronisations, and opening the company detail form. It reaches everything through terse fields. rm is the CRM synchroniser, rn the agenda one, ro the contact one, rb the logged-in user, rh the session timing object, and rt the current page. The other pieces of the partial class already use descriptive names: _synchroCRM, _synchroAgenda, _synchroContact, WinUser, _pageCourante and, probably, _session. With both sets of names in play, this file cannot compile against them. So the first job is a mechanical rename of every use.

The rename also brings a real bug to light. The completion handler for the agenda synchronisation shows its success toast with _oBaseCliente.Config_Synchro_Contacts.Libelle_Source. On failure it checks ro's Flag_Operation_en_cours, Flag_Synchronisation_en_cours and Retour_Echec_Connexion, then shows ro.Retour_CompteRendu_Complet. That is the contact synchroniser, not the agenda one. The user gets the wrong source name and, on failure, a report about something that did not run, or an empty one. I will point the toast at Config_Synchro_Agenda, and point the flags and report at _synchroAgenda. The message key stays the same.

I could keep the short fields as aliases that forward to the new names. That would reduce churn, but it keeps two names for each object, which is exactly what makes this code hard to read. It would also hide the mix-up above. A straight rename across the files that use these fields is cleaner. The sibling file with the "synchro en cours" checks needs the same treatment for rm, rn and ro.

Some tidying comes with it. MahApps.Metro.Controls.Dialogs and ReflexClient.Common.BasesComptables are not needed here any more, so those usings go. The trace in the CRM catch block uses (int)eReflexReportTraceSeverity.Error, an enum this build no longer references. I will pass the severity as a literal. Before settling on 0, I still need to check how _oBag.AddTrace interprets that integer, so the exception is still logged at error level and not downgraded.

The wait loop and the edge cases need a careful look. The loop that polls Flag_Synchronisation_en_cours every second must test the agenda object first and then the contact object. Mixing them up in the rename would make it wait on the wrong flag, or spin forever. The contact command must keep clearing Synchronisation_Auto_Contact_Active_SESSION on Retour_Echec_Connexion, and the agenda command must keep clearing the agenda flag. In the end-of-CRM handler, the cube window condition now reads WinUser.Liste_Cube_User. The page refresh uses _pageCourante, and the start-up duration goes through _session.Calculer_Duree_Demarrage. Each has to keep the same meaning rb, rt and rh had. The company detail form now gets WinUser in the same argument position.

For tests, the key one drives the agenda completion path with a failing agenda synchroniser and a contact synchroniser that is idle. The warning or message box must carry the agenda's Retour_CompteRendu_Complet, and the success toast must carry the agenda source label. A second test should run each admin synchronisation in simulate and real mode and check that the returned value is _synchroCRM.Retour_Synchro_OK. A third should confirm that a connection failure turns off only the matching automatic-synchronisation flag. Finally, the project has to build with these partial files together.